The server test suite has grown well past its core purpose. Beyond registration, user lookup, the dirty-word list and error handling, it also exercises contest periods, entries and rankings, prefecture records, opponent matching and the daily login flag. It even needs a second fixture that starts the server in a "no running period" mode. Several of these checks depend on the wall clock or on random picks, so they are fragile. Cut the suite back to the stable core behaviour, with a single server started in its default way, so it stays fast and deterministic.

Today the fixture has two constructors. The public one forwards to a protected one that calls Server.Start(Dir, 0, noPeriod). A NoPeriodFixture subclass passes true, so a second test class, NoPeriodServerTests, can run against a server with no active period. DbTestBase carries two helpers for that area. Periods fetches the current, previous and next period. Enter mimics the home screen: it gets the current period, inserts the entry, then reads it back. ServerTests then has a long run of facts built on those helpers, plus prefecture records, random opponents and a login-flag scenario that spins up its own server twice.

Much of that is fragile. Periods_OneEndedOneRunningOneNext asserts that DateTime.Now falls inside the current period's from/to range. Periods_NoneRunning asserts the next period starts after now. LoginFlag_ClearsOnANewDay rewrites LastLoginDate in server.json to yesterday and restarts the server, which ties it to the clock and to the on-disk layout. The opponent tests loop ten times over random picks and check a level window of 14 to 18 around level 16. Entry_RankingAndMyRank is one long scenario with three users and exact rank orders, and it shares the class fixture with other tests. Any stray data in that shared server can shift the ranks. I want to drop these rather than patch each one.

I could keep the period tests and try to make them robust, for example by freezing the clock or asserting looser bounds. The code offers no seam for that. The noPeriod switch is the only knob the server exposes here, and the NoPeriod fixture exists only to feed it. Removing the period-dependent tests also removes the reason for the protected constructor and the subclass. So the fixture collapses to a single public constructor that calls Server.Start(Dir) with defaults. I am assuming Start still accepts being called with just the directory. The LoginFlag test already calls it that way, so that form works, but I will confirm the defaults match what the remaining tests expect, a free port and periods enabled.

With the period and entry tests gone, Periods and Enter have no callers, so they go too. Register, Run, Url and the rest of DbTestBase stay, because the remaining ServerTests facts still use them. DirtyWords_AreTheLastValue is untouched and still checks that the last yielded value is a non-empty List of DirtyWordData. The error test that starts its own server in a temporary directory and checks ErrFlg for user 99999 is also untouched, and it still deletes its directory at the end. HostTest.Edit was used only by the login-flag test in this file. It probably has other users elsewhere, so I will leave it alone and only check whether it becomes dead.

There are edge cases to watch. After the cut, the file may no longer need some using directives, such as LINQ for OrderByDescending and Zip. I will check whether anything left still needs them before removing any. The blank line left behind inside DbTestBase after the helpers go is cosmetic. The IClassFixture<ServerFixture> wiring on ServerTests does not change, and neither does the Dispose path that stops the server and deletes Dir.

After the change, the tests that remain should still pin down registration and user retrieval round-trips, the dirty-word payload shape, and the ErrFlg behaviour for an unreachable server and for a missing user. Every one of them should pass regardless of the time of day and without relying on a second fixture.